The UI popup code refers to easing curves such as Back.Out through a broad namespace import. That short name is probably ambiguous, or at risk of clashing with other types now in scope. The code should resolve to the intended TweenLWF easing without ambiguity, and the animation should behave exactly as before.

This popup's pop-in animation imports TweenLWF.Tween.Easing wholesale so it can write Back.Out. Short type names like Back, and Quadratic in sibling UI files, are generic enough that another imported namespace probably declares a same-named type, which would make the reference ambiguous or bind it to the wrong thing. The related files are being cleaned up the same way. They drop unused imports and alias MapObject and UnionNotification, which suggests the underlying problem is name collisions.

I would rather not add a using alias for each curve. Instead I drop the Easing import and write TweenLWF.Tween.Easing.Back.Out in full at the one call site. The name then points to the TweenLWF easing no matter what else gets imported later. Nothing else in this file appears to depend on that import, though I still need to confirm that. The tween itself must stay identical: six frames, a one-frame delay, Back.Out easing, and _addEffect running in OnComplete. The main check is that the project compiles cleanly. A visual check that the pop-in still overshoots the same way would confirm nothing else shifted.